The first scene gives the second world fourteen levels just so its grid level select spans several pages. That level count is inflated, and it makes the start test tap a level button by index. I want the second world to keep three levels like the first, still paged across grid screens, so tests can reach the paging by name.

Right now, for world index 2, FirstScene forces "_numberOfLevels" to 14 and uses a grid LevelSelectScreen so the grid pages. That is the only reason the count is set. It also means the StartTests flow has to take the LevelSelectScreen's LevelButton components and tap the third one by index. I would rather drop the count override and make the grid page sooner. I will build the grid asset first, then find its LevelSelectPanelGrid with GetComponentInChildren(true), since the panel may be inactive. On it I set the private "levelsPerScreen" to 2 through the same set helper. Three levels then fill two pages, so paging is still exercised without fake data.

The file header and the inline comment both mention fourteen and need rewording. The test should tap Play, World2, NextPage, then the template-cloned level button, then Car1, asserting every tap by name. That pins that a second page exists and holds a button. It is probably the one level left after two per page, which is worth checking.